The report answer code refers to question IDs through a mix of names for one enum. Some are long descriptive CamelCase names (ImageObject, CustomItemDateOfLoss, ContactName, TotalAll). Others are the short upper-case names (CAT, INSURANCE, ADJUSTER, TYPE). Because of this, reading a resolver beside the template question definitions, or adding a new question, means working out which spelling means which question. I want the question IDs used in this file to follow the short upper-case naming that the other answer providers are moving to. Every question must still resolve to exactly the same data it does today.

This file resolves report template questions into values by switching on ABID, the enum of question IDs. The resolvers cover all images, roof images, single images (description, latitude, longitude, date taken), corrosion mitigation groups and items, custom items with their contact and item sub-groupings, discounted totals, and the cost breakdown components. Some cases already use the short upper-case members such as CAT, INSURANCE, ADJUSTER, TYPE and EQUIPMENT. Others use long legacy names such as CustomItemXNetTransID, Has3rdParty, VariationUnitPriceInfo and MarkupExtended. The mixed naming is the whole problem. The behaviour is correct; the names just don't match the template vocabulary.

The plan is to switch each legacy member this file uses to its short counterpart. Examples: ImageObject becomes IMAGE, AerialRoofImage becomes ROOF, ImageLat becomes LATITUDE, TotalAll becomes TOTAL, ContactName/Phone/Fax/Email become NAME/PHONE/FAX/EMAIL, CustomItemXNetTransID becomes BARCODE, and the breakdown members become LAB_BASE, LAB_BURDEN, LAB_OVERHEAD, CONT_SUPPLY, NON_CONT_SUPPLY, SOFTCOSTS, MKT_CONDITIONS and HO_ADJUSTMENTS. Other answer files are getting the same treatment: Has3rdParty's partner ClaimThirdPartyClaimant becomes THIRD_PARTY_CLAIMANT there, and DateCompleted becomes D_FINISH. Using the same short names here keeps everything consistent. Not every legacy name gets a short form yet. CustomItemInvoiceType, CustomItemClaimType, CustomItemCompletedBy, the ReplacementExtendedAll family and Description stay as they are. I leave those alone rather than invent new members.

One alternative is to add aliases or [Obsolete] members and migrate gradually. But the casts on filter.Question.QuestionID rely on numeric values, and several files are being converted in the same pass, so renaming the references outright is simpler. The key requirement is that each new short name carries the same numeric value as the old name it replaces. I probably need to confirm this in the enum definition for every pair. If ABID.DATE were not the same value as the old CustomItemToday, for example, the TodaysDate answer would silently move to another question.

A C# switch cannot hold duplicate case labels. So in every switch I have to check that no two mapped names collapse onto the same short member. In the custom items switch, DATE is new there next to CAT, INSURANCE and the others. In the third-party contact switch, NAME, PHONE, FAX and EMAIL sit beside Description. THIRD_PARTY_CLAIMANT now appears both in the custom items switch (InvoiceToThirdParty) and in the contact grouping switch, but those are different switch statements, as before with Has3rdParty. The compiler will catch real collisions. It will not catch two names that have the same value but different meanings, which is why the enum check matters. The roof and all-image dispatch must still route to GetValueFromRoofImage and GetValueFromAllImage.

Beyond this file, the enum itself has to declare or keep the short members. Any other code that still uses the legacy names, such as serializers, template loaders or other resolvers, probably needs a look before those legacy members can be removed. Until then they likely have to stay.

For tests, I would take a small estimate with custom items, adjuster and third-party contacts, an image with coordinates, and discounted items with a cost breakdown. I would resolve a question for each renamed case by its numeric ID and assert the same answers as before the rename. The checks should cover the empty-color single space, the barcode prefix on a non-empty transaction ID only, and that a component question with no matching case still returns NotFound.